When a chat message comes in for a character the client isn't drawing, the draw-object manager still tries to put up a chat balloon over it. Such a speaker is neither the player's own character nor anyone on screen. A balloon should appear only over the own character or a character that is actually shown, and never when the chat-balloon option is off.

Today startChatBalloon only looks at the game option: if isShowChatBalloon is false it returns, and otherwise it goes on to build the balloon for whatever groupId and characterId it is given. Nothing checks that the speaker exists on this client. The test I am extending suggests that a call for an unknown character ends up creating a "CharacterNameBB(Clone)" board, which is exactly what I want to stop. I'll add a guard next to the option check. The call goes ahead only when the speaker is the own character or when getObject(groupId, characterId) returns something. The own character counts as a speaker when the group is SORT_GROUP.FRONTCHARACTER and the id matches m_myCharacterId from the GameDataSet. I keep it as an early return rather than failing later inside the name-board code, so no stray object is ever created.

In the test, a call for id 8 ("Dana") comes before the existing one for id 7. It asserts that no CharacterNameBB clone exists afterwards. The rest of the test still checks that the balloon over Celia shows for the option's seconds and does not show when the option is off. Id 7 presumably counts as known in that setup, either as the own character or as a drawn one, and I still need to confirm which.